On the ordered-items screen (FAlbVArticulosPedidos), the calendar buttons beside the expected-close and expected-preparation date range boxes do nothing when clicked. Users have to type those dates by hand, unlike the delivery-date range next to them. Clicking each button should open the calendar and fill its own date box.

On this form, the delivery-date range buttons, such as BFechaEntregaHasta, each have a Click handler. It calls SW.Util.MostrarCalendario with its text box and an empty second argument. The buttons BCierrePrevIni, BCierrePrevFin, BPreparacionPrevIni and BPreparacionPrevFin have no handler, so clicking them does nothing. The cause is just a missing event wiring, not broken logic. The fix is to follow the same pattern and give each button its own one-line handler that opens the calendar on the matching text box.

I could bind all four buttons to one handler and pick the text box from the sender. That would save a few lines, but it would break from the one-handler-per-button style the form already uses, and it risks pairing a button with the wrong box. I'll use four explicit handlers, each tied by Handles, and check that each Ini/Fin button targets its own box and not its partner. A manual test should click each of the four buttons and confirm the chosen date lands only in the matching box. Other screens are getting similar handlers for their buttons, but nothing else in this form needs to change.